The team module forwards team events to the quest and instance modules using bare numeric command codes such as 20, 21, 22, 24 and 35. Readers cannot tell what each call is asking for without looking up the receiving module's switch. If a code shifts on the receiving side, these callers silently drift out of sync. I want every cross-module call in the team module to say which command it means by name, with exactly the same behaviour at runtime. The same cleanup is going on in other callers across the codebase, and this file should match them.

Today the team module's command switch relays events to other modules with hard-coded operation numbers. Cases 1 and 2 send command 20 to the quest module after opening the team UI. Case 4 forwards its param as command 21. Case 6 forwards its param as command 24. Case 8 first writes the follow flag onto matching members of TeamlistManager's MyTeam, then sends command 22 to the quest module with the follow message and command 35 to the instance module with no payload. The comments already describe these as "module 8" and "module 14" commands, so DefineQuest and DefineInstance are probably those two modules. The bare numbers carry no meaning on their own.

The cause is simply that these calls were written against raw integers rather than the symbolic operation codes that XBModuleDefine exposes per module. Other callers are being moved to names in the same pass. GameMainTeamManager and TeamlistManager switch their quest command 20 to TEAM_REFRESH, and SceneLoadingUI switches instance command 10 to QUIT_INSTANCE. So the right shape here is to use the matching names on XBModuleDefine.DefineQuest and XBModuleDefine.DefineInstance: TEAM_REFRESH for 20, TEAM_CHANGE_MEMBER for 21, TEAM_FOLLOW for 22, TEAM_BTN for 24 and INSTANCE_WEEK_REFRESH_FOLLOW for 35. Another option would be local constants inside TeamModule. I prefer not to, because a second definition of the same code in the caller is exactly the kind of drift this cleanup is meant to prevent. The receiving module's definitions should be the single source.

The main risk is a silent mismatch, since every constant must hold the same integer the literal held. Before switching I need to confirm in XBModuleDefine that each name has the value it replaces. TEAM_REFRESH must be 20 and TEAM_CHANGE_MEMBER 21. TEAM_FOLLOW must be 22 and TEAM_BTN 24, all under DefineQuest. INSTANCE_WEEK_REFRESH_FOLLOW must be 35 under DefineInstance. They also need to be int-compatible with CustomModuleCommand.Create's operation parameter. The order in case 8 matters: the follow flag is written before either command goes out, so the handlers read the new state. That ordering stays as it is, and only the arguments change. Payloads stay the same too: null for the refresh and week-refresh calls, param for the others.

The comment in case 1 still speaks of "command 20". It stays accurate as long as TEAM_REFRESH is 20. Calls elsewhere in the project that still use literals can be handled in the same sweep. In this file I only touch the quest and instance calls listed above.

There is no behaviour change to test in the usual sense. A useful check is a small assertion, or a unit test, that pins each named constant to the integer it replaces. Then any later renumbering in the quest or instance module breaks loudly instead of rerouting team events. A manual smoke test should also cover opening the team panel, changing members, toggling follow, and the team button, to confirm the quest and instance UIs still react.